The client fax connector fails to launch its helper process, prineTia.Connector.ClientFax.FaxManJrProxy.exe, when its assembly is not loaded from the application folder. This happens under a test host that shadow-copies assemblies, for example. The connector should find the proxy executable in the application's base folder so that fax sending works in every hosting setup.

Right now the connector builds the proxy's path from Path.GetDirectoryName(typeof(cnClientFax).Assembly.Location). That points to wherever the connector DLL was loaded from. If the assembly is shadow-copied, loaded from a temp location, or loaded in some other way, Location is not the deployment folder, and the exe is not there. The proxy start then fails, right after the stop mutex has been created. The application's base directory is where the exe is deployed next to the host, so I'll resolve it against AppDomain.CurrentDomain.BaseDirectory instead. One edge case: a host whose BaseDirectory differs from the install folder would now miss the exe. I'm accepting that because the proxy is shipped with the application.

The engine tests are gaining a way to reach a module's translator and its connector, which probably exists to exercise this path. A test should check that starting the connector in that harness resolves and launches the proxy from the base directory. The rest of the ProcessStartInfo stays as it is: hidden window, no window, no error dialog.